Saving a new shared resource registers the record with the database while it is still blank. Its namespace, name, type and flags are filled in only afterwards. New items and per-agent quotas are inserted the same way, before their label or quota is set. Whatever is captured when a row is inserted therefore probably lacks the values the user entered. New shared resources, items and quotas should reach the database already holding the data they are being created with.

Today, when `id` is `Guid.Empty`, the save method builds a `SharedResource` with only `ForAgent` set and calls `database.Insert` at once. Only then does it assign `Namespace`, `Name`, `Type`, `AllowAutomaticLabelCreation` and `AllowBuildCompletedTriggersToExceededQuota`. New `SharedResourceItem`s are inserted with just `SharedResource` and `ForAgent`. New `SharedResourceItemQuota`s are inserted with just `AgentId` and the item. The insert probably snapshots or validates the entity at that moment, so the real values arrive late or look like a later update. The same insert-then-fill habit exists when properties are created, so it is worth checking there too.

I'll let the ternary choose between a fresh resource and `GetSharedResource(id)`, which still throws `ResourceNotFoundException` when the resource is missing. I'll assign the fields, and only then call `Insert` when `id` is empty. I could keep the if/else and move the assignments into it, but one assignment block shared by both paths is simpler. For items, I'll set `Label = itemDTO.Label?.Trim()` in the initializer; the null-conditional covers a missing label. For quotas, I'll set `Quota = itemDTO.Quota`. The later code that updates label and quota probably still runs for new rows, which is harmless, but I should confirm it trims the same way. An existing resource must never be inserted. Tests should check that a new resource, item and quota are inserted with their fields already filled, that an existing id updates without inserting, and that an unknown id still throws.